In ObjectiveBlockViewModel, the factory that builds immersion medium settings view models is named CreateCameraSettingsViewModel, which is misleading because it has nothing to do with cameras. It should be renamed to reflect what it actually creates, so readers and maintainers aren't confused.

The private factory method in ObjectiveBlockViewModel takes an ImmersionMediumUserSettings model and returns a new ImmersionMediumSettingsViewModel, built with _services and _objectiveBlock.AvailableViews. It is passed as the factory delegate to the UserSettingsListBoxViewModel for ImmersionMediumSettingsListBox. Its name, CreateCameraSettingsViewModel, looks copy-pasted from a camera settings view model. The behavior is correct, but anyone searching for camera-related code would land here, and anyone reading the constructor would wonder why a camera factory feeds an immersion medium list box.

I rename it to CreateImmersionMediumSettingsViewModel and update its one use as the constructor argument. It is private, so no other file should refer to it. The body stays the same, so behavior does not change. No new test is needed beyond the existing build and any tests that already exercise the list box.